The gizmo line-drawing helper takes a label but only draws the line, so the text never appears in the Scene view. Separately, the generated circle texture comes out skewed or clipped. Labeled lines should show their text at the midpoint, and the circle texture should render cleanly.

The line helper under UNITY_EDITOR sets Gizmos.color and calls Gizmos.DrawLine(start, end), and `text` is never used. I'll draw the label at the midpoint, (start + end) * 0.5f, through the existing DrawString helper in the same colour. I'll wrap that call in Handles.BeginGUI and Handles.EndGUI, because DrawString probably does GUI-space work. Whether DrawString already opens its own GUI block still needs a look, since nesting those calls would be wrong. I'm not adding a separate overload that skips the label; an empty string should simply draw nothing visible.

The circle texture uses `stride = width - 1` to index a width×height pixel array. Each row then shifts by one pixel, and the image shears. The stride has to be `width`. Bressenham starts with `y = height / 2`, and with an even height that lands one row past the last valid pixel measured from the centre. Starting at `height / 2 - 1` keeps every plotted index in range. A test should plot the 256×256 circle and check that all indices fall inside the array and that the result is symmetric across both axes.